The stock settings on a part look validated, but none of their checks ever runs. Users can save a non-zero order lead time or mean time between failures without choosing a unit, enable auto order with no stock high level, or enter a high level that fails its own check, and nothing flags it. I want those checks enforced on `PartStockSetting` so invalid stock settings are caught before they are saved. The low-level check should stay off for now: with no reorder point (0) it would reject every low level.

In the business-rules setup of `PartStockSetting`, every check is written as `new CommonRules.Lambda(SomeProperty, context => ...)` and then discarded. Building a rule object does not attach it to anything, so the rule engine never learns these rules exist. The high-level rule with `StringResources.ItemStockHighLevelValidate`, the auto order rule ("The Stock High Level must be > 0.Auto Order is set to True."), the lead time rule ("Order lead time type is required.") and the mean time failure rule ("Mean time failure type is required.") never add an error. The object reports itself valid no matter what the user enters.

The fix is to pass each of these rules to `BusinessRules.AddRule`. I'll keep each lambda as it is and leave its trigger property alone. I considered rewriting them as dedicated rule classes or merging the cross-field checks into one object-level rule. That would change when each rule fires, and the existing comment already spells out the per-property behaviour: changing LowLevel alone does not rerun the HighLevel rule. Registering the rules exactly as written is the smallest correct step.

The low-level rule is the exception. It compares against the reorder point, so when the reorder point is 0 it would refuse every low level and make ordinary records impossible to save. I'll leave it built but not registered, and add a comment saying why, so nobody later "fixes" it by adding it back blindly. I still need to confirm that this method is the override the rule framework actually calls and that the base setup still runs. Existing records that were saved with these gaps will probably start showing as invalid when they are loaded and checked. That is the intended effect, but worth mentioning to users.

Tests should cover the exact boundaries in the conditions. OrderLeadTime 5 with cycle ID 0 fails. A negative lead time with a null cycle fails. A lead time of 0 or null with cycle ID 0 passes. MeanTimeFailure behaves the same way with its own cycle ID. Auto order set with a high level of 0 should fail. A test should also confirm that a low level is accepted while the reorder point is 0.